The 导师信息导入 page (SysMsg/dsxxemp.aspx) does not work today. Administrators need it to bulk-load supervisors from a file rather than type them in one by one. The flow should match the teacher import next to it. An admin uploads an XML file and the rows land in a temporary table. Verification lists rows with an empty supervisor number or a supervisor who already exists, and blocks the transfer while such rows remain. Once the data is clean, it moves into the supervisor library, and the temporary data can then be cleared. The page should also be reachable from the system menu.

The teacher import page, jsemp.aspx, already has an end-to-end test. It covers upload, verification, duplicate detection and clearing. The supervisor import page in the Gmis.SysMsg namespace is meant to follow the same pattern. Its code-behind, though, pulls in Gmis.WorkFlow and Gmis.Common. Nothing it needs seems to come from those two namespaces, and they probably don't resolve in this build, so the page can't compile. I'll drop those two usings and keep Nsoft.Common, GmisData and LogicLayer. Before I'm sure, I still need to check that no identifier on the page depends on the dropped namespaces.

The page probably also asks DbFileMapDataSet for file types that TableType doesn't define, most likely Foxpro and GDU04Xml. I could rewrite the page to use the existing Xml or FoxPro members. Adding the missing members to the enum is the smaller, more local fix, and it keeps the page's logic as it is. A new enum member does nothing until the reader knows about it, though. The XML branch in the data-set loader currently checks XML, Xml and xmlTableType. GDU04Xml has to join that branch so the file goes through ds.ReadXml. Otherwise it would drop into whatever the other branches do with it.

The import is driven by mapping rows in dataimpetable. The test has to seed rows under actionid impdsxx_tmp. Two of them map the file's 编号 and 姓名 columns onto dsbh and dsxm in xk_dsxx_dataimp. A third supplies yxsh as the constant DIY. That gives the test a known college code without putting one in the file.

Several edge cases need pinning down. Uploading a .doc file must be rejected with the alert asking for a correct ACCESS/EXCEL/DBF/XML file. An XML upload with one good row and one row with an empty 编号 must load into the temp table, and the response should show 导入导师DI01. Verification then has to report the blank row as 导师编号为空. While that error stands, the btnzzsb transfer button must be rendered disabled.

After a clean re-upload and a verification pass, the transfer should answer 转入导师库成功, and clearing should answer 临时数据清除成功. Uploading the same DI01 again and verifying should flag it with 导师库中已有此导师, since it is now in the supervisor library. This mirrors the teacher test's duplicate check. The test ends by clearing the temp data so it leaves nothing behind for the rest of the site collection.

The test should also check that leftmenu.aspx?ma=19 contains a link to SysMsg/dsxxemp.aspx targeting the main frame, so the page is reachable and not just deployed. I'll use the same split as the teacher test. Uploads go through the Multipart admin client, and the verify, transfer and clear postbacks go through a logged-in Browser, because those are ordinary form posts that need the viewstate. Finally, the class summary lists every page the tests cover, so 导师信息导入(dsxxemp) goes in next to 教师信息导入.